Encryption always uses a password fixed in the code, so every installation encrypts with the same value and nobody can choose their own. Each file is also started the same way, so encrypting the same text twice gives identical output. When encryption fails, the error is only printed and swallowed, and open files stay locked. I want the password to come from the application's settings, with nothing encrypted when it is not set. Repeated encryptions should differ, and failures should reach the caller with the files closed.

Right now `inCrypt` sets `strPassword` to "CHANGEME", turns it into key bytes with `UnicodeEncoding`, and calls `RMCrypto.CreateEncryptor(key, key)`. The key doubles as the IV, so output depends only on the fixed password and the input. The bare `catch` writes "Encryption faild!" to the console and returns normally. That leaves `fsEncrypt` and `fsIn` open, because they are locals declared inside the `try`.

I'll read the password with `new cLocalXP().GetRegistryInfo(frmMain.CS_APP_NAME, "CryptPassword")`. It can come back null or empty, so I check that before the existing `Length` logic and throw a `CryptographicException`. That way a missing setting fails loudly instead of encrypting with nothing. For the IV I use the one `RijndaelManaged` generates on first access and write it to the start of "NewText.cry" before the `CryptoStream` wraps the file. The reader can then recover it without a second stored value. Deriving the IV from the password would be simpler, but then repeated runs would still match.

I move both stream variables above the `try` so the `catch` can close whichever were opened, and then rethrow. `Decrypt` probably has to read those leading IV bytes now, so it still needs a look. The registry helpers should also close their keys, because a test writes the setting and reads it straight back. The test should cover several things. An empty password must throw. Two encryptions of the same file must produce different bytes. Taking the first 16 bytes as the IV and the password's Unicode bytes as the key must decrypt back to the original text.